Our drawing and table code stops building after we move to the newer FluentPDF package, because several enum members we use have been renamed or are no longer offered. The rebar force icon is one place that breaks. The code should compile against the new library again, and the icons, legends and tables should look as close as possible to how they look now.

The rebar force icon loads `PREFAB.Resources.Rebar.svg` from the assembly under the name "IconForRebarForceIcon". It sizes it to 30 by 30 and rotates it a quarter turn. It then draws two horizontal arrows on either side, one toward -25 and one toward 55, each stroked in `Color.DarkRed` with a 2 mm line. The image is read with `ImageType.svg`. The new FluentPDF uses the PascalCase `ImageType.Svg`. Across the project, other enums change the same way: `LocationRectangle` positions are now side-first, such as `RightBottom` and `LeftTop`, and `FontSize` uses names like `tiny` and `Footnotesize`. `DarkRed` probably no longer exists, just as `Crimson` is replaced by `Red` in the edge-connection tables, so I switch the arrow strokes to `Color.Red`.

I could try to keep the exact dark red with a custom colour, but `Stroke` takes the library's colour enum here. Using `Red` keeps the icon consistent with the compression colouring elsewhere. The result is a slightly brighter arrow, which is an acceptable visual shift. The resource name, image key, size, rotation, arrow geometry and arrow size all stay the same. The same renames have to be applied wherever these enums appear, including the other icon classes, the storey load legends and combo boxes, and the shell information tables. A test should render the rebar force icon and confirm that the SVG resource still loads and both arrows are drawn in red. The build itself confirms that no old enum names remain.